The settings dialog reads and writes its values through accessors whose names have nothing to do with what they hold. The page ID list lives in `ServerName`, the option ID list in `UserName`, the calculation mode in `ThemeChoice`, and the date field in `ExportFormat`. Helpers such as `wc` and `yt` give no hint of their purpose. This makes the load and save code easy to miswire and hard to review. The names should describe the real meaning of each setting and helper, with the dialog behaving exactly as it does today.

Today `LoadSettings` and `SaveSettings` in the settings dialog move every control value through `SettingsManager` accessors with misleading names. The "use pages" checkbox maps to `ShowHeader` and the "all pages" checkbox to `UseSsl`. The joined page ID string is kept in `ServerName` and the option ID string in `UserName`. The before/after checkboxes use `AutoSave` and `ShowTooltips`, and the fixed/account radio buttons use `ThemeChoice` even though it holds a `CalcMode`. The ordering radios use `ViewMode`, the date combo uses `ExportFormat`, and the data index checkbox uses `Verbose`. The code works, but each line forces the reader to translate. The comments already have to explain that IDs are "saved in ServerName", which shows how far the names have drifted from the data.

The cause is purely naming, so I want a rename with no behaviour change. I rename the accessor pairs in `SettingsManager` to match the data: `UsePages`, `ExcludePages`, `PageIds`, `UseOptions`, `ExcludeOptions`, `OptionIds`, `SubtractGuardaGratis`, `AddBonusPrevisao`, `CalculationMode`, `DrawLookup`, `DateField` and `UseReducaoGravarMinimo`. I then update every call site. One alternative is to add new well-named wrappers and leave the old names in place. I reject that because it leaves two names for one field, and future code would keep picking the wrong one. Another alternative is converting to C# properties, but that widens the change beyond naming. I keep the existing getter/setter method pattern the class already uses.

The same cleanup applies to the other helpers this dialog touches. `ImportTask.Table`, `SelectedIndex`, `ShowEditor` and `CurrentRow` become `GetTable`, `SetSelectedId`, `ShowSelectionDialog` and `GetCurrentRow`. Their old names suggested an index and an editor, when they actually take a page ID and show a picker. `RecordQueries.wc` becomes `MoveToRow`, and the comment that explains its contract gets the new name. At that call I drop the explicit `(object)` cast on the converted ID. I still need to check that `MoveToRow`'s parameter type accepts that cleanly and that no other overload gets picked. The unclear `yt()` in the version check becomes `GetQueryParm()`, and `GetUpdateFilePath` becomes `GetHelpFilePath`, since it feeds `Help.ShowHelp`. On the title labels, `SetLineColor` becomes `SetTextColor`. I should confirm that the label class really applies that colour to text, so the new name is not a fresh lie. The doc comments on `PageItem` and `OptionItem` need to name `PageIds` and `OptionIds`.

Behaviour I must preserve exactly:
- A stored `CalcMode.Combined` is shown as Account, and Combined is written back only when neither radio button is checked.
- The ID lists are rebuilt with the separator only between entries.
- A non-integer page ID still throws from `Convert.ToInt32`.
- Missing IDs are still dropped silently.
- The combo index is still cast to the `ExportFormat` enum. Only the accessor name changes, so the type name stays.

Beyond the dialog, the renamed `UpdateManager` members ripple into other callers, such as the main form's start-up sequence. Callback, temp directory, config loading and settings flush all get renamed calls there. The compiler will catch any missed call sites. The real risk is persistence. If settings are serialized by field or member name, renaming the backing fields could orphan previously saved values. I need to check how `SettingsManager` stores and restores them before calling this safe to ship.

A test should pin down a save/load round trip through the dialog. It should cover a page list of several IDs joined by the separator, an option path list, each `CalcMode` including Combined collapsing to Account, and each `LookupMode`. The date field should cover every combo index from 0 to 6, plus the boolean flags. Values read back must equal values written. A second check should load settings saved before the rename and confirm they come through unchanged.